Several properties on the refill-request business object are declared with the wrong types, so they do not match the data they hold. PatientElement is exposed as a plain stored string, but callers need the patient portion of the pharmacy's request XML. RefillQuantity is a string when it is really a count. RxReferenceNumber is an int when the reference is really text. Callers end up parsing or casting by hand, and values that are not numeric can fail. The properties should expose the right types so callers can use them directly.

Right now most properties on this class are thin GetValue/SetValue wrappers. PatientElement reads a stored string. RefillQuantity is a string, while its sibling RefillQuantityFromXML is already an int. RxReferenceNumber is an int. These types do not fit what the values mean. The patient element lives inside MessageXML, which is the pharmacy's request, so storing it again as its own string field is redundant and can drift out of sync. A refill quantity is a number, and a reference number is an identifier that may not be purely numeric.

For PatientElement, I make it a read-only computed XmlNode. It loads MessageXML into an XmlDocument and selects the first element whose local-name() is Patient. That needs a using for System.Xml. Matching on local-name() means a namespaced SCRIPT message still matches without my having to register namespace prefixes. It returns null when MessageXML is null or empty, or when no Patient element exists. If MessageXML is not well-formed, LoadXml will throw, and I leave that as it is. The document is reparsed on every access, which is acceptable for occasional reads. The setter goes away, so any code that assigned PatientElement as a string needs a look. The mapping for that column probably needs a look too.

RefillQuantity becomes int to match RefillQuantityFromXML, and RxReferenceNumber becomes string. Call sites that concatenate or parse these values must be updated. Tests should cover these cases:
- PatientElement returns null for empty XML.
- It finds a namespaced Patient node.
- It returns null when there is no Patient element.
- RefillQuantity and RxReferenceNumber round-trip as int and string.